In the firmware auto-updater's ExtractandLaunch, the local variable named Updater actually holds the path of the extracted firmware file in the temp folder, and that path is what gets handed to FirmwareUpdater. The name misleads readers into thinking it is the updater program. It should be renamed so the code says what it holds, with no change in behaviour.

ExtractandLaunch takes the string that GetUpdateInfo returns for updateFile. It keeps the part after the last '/' and swaps "UPDATER_NAME_OLD_PART" for "UPDATER_NAME_NEW_PART". It then prefixes the temp directory and deletes any old copy at that path. After extracting the download, it passes the result to FirmwareUpdater along with the device type. All of that flows through a variable called Updater. The name reads like a program or an updater object, when the value is really a file path for the firmware. The same cleanup is happening in the app updater and the sensor parser, where vague names such as Useless, Coordinates and a loop index o are getting descriptive ones.

I'm choosing firmwarePath because the value ends as a full temp-directory path and is used as the firmware location. Only the identifier changes: each transformation step, the call order, the DeleteOldFile target and the FirmwareUpdater argument stay exactly as they are. Since this is a pure rename, the existing behaviour should not move. A test would check that the same path still reaches DeleteOldFile and FirmwareUpdater.